The Grasshopper scripting plugin only builds against the older SDK's Windows Forms build. Several places call Windows Forms APIs (editor focus, context menus) and Grasshopper helpers that aren't available in a non-WinForms build. We want the plugin to compile against both SDK builds, keeping the existing behaviour where Windows Forms exists.

In the Grasshopper1 code language, the post-edit step calls Instances.DocumentEditor?.Focus(). The editor is a Windows Forms form, so in a build without Windows Forms that call cannot compile. I'll wrap it in the WINFORMS symbol. The other files handle their ToolStripDropDown menus and using directives the same way. RunAsScript uses the ghDoc.GetInputs and GetOutputs extension calls with isIO and withBranches. I'll route these through static helpers on Grasshopper1 instead. That probably keeps the parameter lookup in one place that both builds can supply, rather than depending on an extension that may not exist on every SDK. I still need to check that those helpers keep the same isIO and withBranches semantics.

In the runtime-message check, concatenating warnings onto errors produces a lazy IEnumerable. Assigning it back to messages likely fails to type-check if RuntimeMessages returns a list type on one SDK. Materializing it with ToList() fixes the type and keeps the order: errors first, then warnings. Tests should cover that warningsAreErrors still reports both levels, and that a script run still gets its inputs assigned and its outputs collected.